Event handling still refers to old event type names (Pre, Open, Pulse, Input, ExtInput) that no longer match the current EventType set of On, Off, RunOn and RunOff. The code must use that one vocabulary consistently, so that patient pre/post processing, step stopping and the replay of run events all behave correctly and the project builds.

Today the event's Execute method runs steady-state tracking and the pre-event handlers, then CalcNorm, SyncEvent(false) and the post-event handlers, but only when Type is Pre or RunOn. In the simulator, the step logic shortens a step to the next event and reports SimStop.On for Open or Pulse. The replay loop re-executes only Input or ExtInput events. EventType now probably has only On, Off, RunOn and RunOff, so these checks name members that are gone. I still need to confirm that against the enum. The fix is to map each check onto the new names: On or RunOn for the patient block and for SimStop.On, and RunOn or RunOff for replay. I could add alias members to the enum instead, but that would keep two vocabularies alive and hide the mismatch.

The ObjectProcHandler delegate and the OutType enum are probably declared elsewhere now. If so, these copies would clash, and I'll drop them after checking that they really are duplicates. Off and RunOff events still skip the patient pre/post block, as before. A test should check four things: an On event runs CalcNorm and the pre/post handlers, an On event stops the step with SimStop.On, an Off event gives SimStop.Off, and replay re-executes only RunOn and RunOff events.